The getHashValue helper appears in several settings forms, and each copy names its two local checkbox-state strings differently (chk1/chk2, s1/s2, hash1/hash2, shax/shay). That makes the copies hard to compare and review together. They should share one naming that says which SHA box each value comes from, with behaviour unchanged.

In this file, getHashValue reads each checkbox's CheckState through getChkBxState into chk1 and chk2. If either result is non-empty, it creates a Hash and sets Sha1 or Sha2 only when the matching box is Enabled. Otherwise it returns null. The other copies of the method do the same thing under different local names. shax/shay in particular hides which value belongs to which box. The fix is a pure rename to sha1State and sha2State in every copy. It leaves the return variable names (hash, h, retVal, curHash, hashValue) alone. I am not merging the copies into one shared helper, because that would mean reworking the form classes, which is beyond what is wanted here.

The null-or-empty checks, the Enabled guards and the null return stay exactly as they are. So a disabled box with a state still leaves its field unset. Since nothing observable changes, the best check is to compile and confirm that existing behaviour holds. A test could pin down three cases: both states empty gives null, one state non-empty gives a Hash, and disabled boxes leave their fields unset.